When an error node in a DSN declaration carries a MATRICULE that matches no employee in that declaration, building the error details crashes with a null reference. We want processing to continue in that case, with the error simply getting no associated contracts or service lines, so one unmatched matricule does not break the whole run.

Right now Erreur.DeclarationSalarie is set with FirstOrDefault over TableDeclarationSalarie, matching idDsn and the node's MATRICULE attribute, so it can be null. The next statement filters TableDeclarationContrat with a lambda that reads Erreur.DeclarationSalarie.idSal unconditionally. When the employee lookup finds nothing, that lambda throws as soon as ToList forces evaluation, provided the table has at least one contract row for this idDsn.

I'll add the null check inside the Where predicate, between the idDsn test and the idSal comparison, so short-circuiting skips the dereference and the query yields an empty list. I could wrap the whole query in an if/else, but keeping it a single expression leaves the later code untouched. With no contracts, ligneServices, which filters on declarationContrats.Any, also comes out empty, so nothing else needs a guard there. The code after that still needs a look for any direct use of DeclarationSalarie. A test should use a MATRICULE absent from the declaration, with contract rows present for the same idDsn, and check that no exception occurs and both collections are empty.